The float button's scroll-to-row code wraps an already whole-number row calculation in a needless integer cast, which clutters the expressions and draws redundant-cast hints. I want them tidied up while the scroll targets stay exactly the same as now.

In both branches the target offset comes from `_target.index / 3`, which the comments describe as the row in a list with three entries per row. The first branch computes `-(row - 1) * 220`, so index 7 gives -220 and the row above sits at the top. The second computes `-row * 200`, so index 7 gives -400 and the entry's own row goes to the top. Each expression casts the quotient to int. That cast only matters if `index` is a floating-point value. If it is an integer, the division already truncates and the cast does nothing.

I still need to confirm that `index` is declared as an integer type. If it were a float, dropping the cast would produce fractional rows and shift the scroll. Once that holds, removing the cast is purely cosmetic. The outer parentheses left in the second branch are harmless. A test should check that indices 0, 2, 3 and 7 still produce the same offsets in both branches, for example index 7 giving -220 and -400. It should also cover index 0, where the first branch yields +220.